The field tables for the Tianmo messages describe their fields with a data-type vocabulary that differs from the one the rest of the message layer uses. Each message package picks its own: some use PBDataType values, others CPBFieldInfo.FieldType. Worse, every System.Byte field here (lay, go_lay_num, door_type, cur_lay, status and the boss_room byte fields) is tagged as a 32-bit unsigned type, so the declared wire type does not match the field's real type. I want every field tagged with the codec's own data-type enumeration, with a declared type that matches its C# type, so these messages encode and decode consistently with the other packages.

Each message class here builds a static CPBMessageInfo on first use. It registers one CPBFieldInfo per field: a field number, a name, two flags, a null, the CLR type, a data-type tag, and two more flags. At the moment that tag comes from PBDataType. The values are INT32 for the Int32 fields, INT64 for boss_room_harm, and UINT32 for every System.Byte field. So a field the object holds as a byte is described to the codec as a 32-bit unsigned integer. Whatever reads the tag probably picks its read and write path from it, and for a byte that path is the wrong one.

The wider cause is that the data-type argument has no single source. In the other packages I find PBDataType.Byte and PBDataType.Int16, PBDataType.STRING, and CPBFieldInfo.FieldType.Byte or FieldType.Default. That means one parameter is fed from at least three vocabularies, and some of them may not match the numbering the codec expects. The constructor appears to take this argument as an int. The enumeration the codec itself defines is PBBase.PBMSG_DATATYPE, so I will pass its members cast to int. That puts every field description in the codec's own terms.

I could keep PBDataType and only swap UINT32 for a byte-sized member. That would fix the byte mismatch in this file but leave the packages in different vocabularies, which is the real source of the drift. I could also add a translation layer from the older enums to PBMSG_DATATYPE. That only hides the inconsistency and costs a lookup on every registration. Writing (int)PBBase.PBMSG_DATATYPE.X directly is plain and the same everywhere, and it needs no new type.

The mapping follows the CLR type that each field already declares. System.Int32 fields (win_team_id, team_id, status_expire) get PBDT_INT32. The System.Int64 field boss_room_harm gets PBDT_INT64. Every System.Byte field gets PBDT_UINT8. In the packages that carry them, strings take PBDT_STRING and shorts take PBDT_INT16. Field numbers, names, flags and the AddFldInfoFinished calls stay exactly as they are. The third message keeps its gap at field 3, going 1, 2, then 4 through 9, because those numbers are the wire contract. I will also be careful with the Int32 fields that were registered as FieldType.Default elsewhere. Moving them to PBDT_INT32 is only correct if Default really meant a signed 32-bit integer there, and that needs a look in the codec.

This is not a single-file change. The same substitution has to go through every generated message package: PackThirdPartyVoucherPopup, PackRewardSpecial, PackHorse and the others, or the vocabulary stays mixed. After that, I should check whether PBDataType and CPBFieldInfo.FieldType still have any users. If none remain, they can probably go.

A test should round-trip each Tianmo message through the codec and compare the results field by field. It should use byte values at 0 and 255 and a negative Int32 for team_id and status_expire. It should use an Int64 for boss_room_harm that does not fit in 32 bits. It should also compare the encoded bytes against what the server sends for the same values, which pins down the byte fields' wire form. A second check can walk every registered CPBMessageInfo and assert that each field's data-type tag agrees with its CLR type, so a byte tagged as a 32-bit type is caught again in any package.